When saving a serialized object to XML, the existing file is deleted before serialization even starts. If serialization or namespace cleanup fails, the previous file is lost and nothing replaces it. The old file should stay in place until the new document is ready to be written.

Right now the save routine first checks File.Exists(filePath) and deletes the file, then creates the directory, serializes with XmlSerializerNamespaces, and loads the result into xDoc, stripping stray xmlns attributes and re-qualifying element names with the parent's namespace. Only after all of that does xDoc?.Save(filePath) run. Any exception in between sends us to the catch with the original file already gone. The same happens if xDoc is null, because the null-conditional Save then writes nothing. So a failed save is also destructive.

I'll move the exists-and-delete step to just before Save, after the namespace fix-up loop. That keeps the overwrite behaviour when things succeed and shrinks the window in which the old file is missing. Writing to a temp file and swapping it in would close that window completely. But the narrower change matches how the method is written now. It still loses the file if Save itself throws, or if xDoc is null and Save never runs. A test should make serialization throw and check that the prior file's contents are unchanged.